No test covers a T Store player who logs in with an ID and password, opens the token shop and tries to buy tokens without paying. We want to confirm the refusal message appears, the account gains no tokens, and the engine logs no errors.

The start tests in this class drive the game from the title scene through `Player.Run` commands. The only token purchase test seems to be in the shop tests, which turn on `GoogleIAB.PayForTests`. An unpaid T Store attempt has no coverage. I'll add a `[Fact]` that loads "Title" and picks "TStore" with "buttonUserStart". It types the login ID and password, taps `btnLoginOK` and checks that `FieldLabTower` is the scene. Then it waits with `Until` for `btnInventory` to accept a tap.

Next come the shop, the token tab, a token row, `btnConfirm`, and a second token row. The second row is addressed as "ListItemShopToken(Clone)#2", the NAME#N form that picks one of several objects with the same name. Each tap waits half a second and must return "" so a missing button fails at once. The assertions read the popup text from `TextTableManager` entry 810646 rather than a literal string. They also check that the server account's `Token` is still 0 and that `EngineHost.Errors` is empty. The test pins down observable outcomes, not how the store refuses.